In the controller that parses toll-fare responses, the local variables holding the parsed XML elements have misleading names. The `Resp` element is held in a variable called `Notify`, and the first `Ref` is held in one called `vehicle`. Anyone reading the parsing code has to work out which element is really meant. The names should match the XML elements they hold. Behaviour must not change.

The parsing block takes `xdoc.Element("Resp")` and stores it in `Notify`. It then reads `plazaId`, `respCode`, `result` and `FareType` from that variable into `exxData`. A second block takes the first `Ref` descendant under `Resp` and stores it in `vehicle`, then reads `TollFare`. Neither name describes what the variable holds. `Notify` probably comes from a copy of similar notification-handling code, and `vehicle` suggests a vehicle detail element that this message doesn't have. The nearby comments already say the data comes from Resp and Ref, so the variable names contradict the comments. I'll rename them to `Resp` and `Ref`, matching the element names. I'm doing the same cleanup in the heartbeat controller, where `TagNo` and `FileNami` become `FileName` because they only build archive file names.

This is a rename only. The element lookups, the attribute names, the null checks and the `isValidFlag` conditions all stay exactly as they are. That includes the non-short-circuit `&`, which I'm deliberately not touching here. Every use inside each block has to be updated, or the code won't compile. I don't expect a dedicated test. Any existing test for a Resp message with and without a Ref should pass unchanged, with the same values landing in `exxData`.